In ArmorInput, the index parsed from a pressed key's name is held in variables called `result`. The script also deals with result lamps, so the name is easy to misread. Renaming them to say they pick a figure would make the code clearer, with behaviour unchanged.

Today both PushedKey and ArmorChange parse the key's name with int.TryParse into a local named `result`. PushedKey then does three things with it. It adds it to `pushed` when it is at least 0. It turns `befores[result]` off and `afters[result]` on, then starts ArmorChange. After 0.5 seconds, ArmorChange parses the name again and restores the before pose for that index.

The comment in PushedKey talks about a "result lamp". Reading `result` as the parsed index right beside that comment invites confusion. Besides going into `pushed`, the value only selects which figure's before and after objects to swap. I'll call it `figure` in both methods.

This is a pure rename, in step with InputSt04, which is getting `key` for the same reason. Each method stays as it is:
- the same parse,
- the same guard,
- the same indexing,
- the same 0.5 second wait,
- the same re-enabling of `pushes`.

The only check needed is that pressing a key still swaps and then restores the matching figure exactly as before.